The self-update step that adds the 5% and 20% VAT columns to RECEPTIE (BAZA_5, TVA_5, TVA_NEX_5, BRUT_5, BAZA_20, TVA_20, TVA_NEX_20, BRUT_20) can leave a database permanently half-upgraded. If the run stops after BAZA_5 is added but before the rest, later starts see BAZA_5 and skip the step, so the missing columns are never added and anything that uses them fails. A database left in this state should be completed on the next start, and fresh and fully upgraded databases should behave as they do now.

Today the block probes RECEPTIE with a SELECT of BAZA_5. If that throws, the catch runs eight ALTER TABLE ... ADD statements in a row, each a bare ExecuteNonQuery followed by an "UPDATE Base194 5" log line. BAZA_5 is both the column probed and the first column added. The existing comment already admits this: once BAZA_5 exists, the block never runs again, even if later columns were never added.

The cause is that the probe column is added first in the sequence, not last. Any failure after the first ALTER, whether a lock, a dropped connection or the process being killed, leaves a schema that passes the probe and is missing columns. Nothing revisits it, and any query that touches TVA_5, BRUT_20 and so on fails from then on.

I'll probe BRUT_20, the last column the block adds. Its presence then means the whole sequence got to the end. A database that stopped partway fails the probe and comes back into the block. On that rerun the early ALTERs hit columns that already exist and Firebird rejects them. So each of the first seven ExecuteNonQuery calls gets its own try/catch that logs "SelfUpdate::Base194 5(ALREADY DONE)" with the exception and moves on to the next column. I'll rewrite the comment to describe this.

I considered querying RDB$RELATION_FIELDS per column and adding only what is missing. That is more precise, but it would not match how every other step in this self-update routine works: a probe SELECT followed by ALTERs. Wrapping each ALTER is a small, local change that follows the existing try/catch-and-log style. The BRUT_20 add itself does not need a guard. If BRUT_20 already existed, the probe would have succeeded and the block would not run.

There are some edge cases I accept. The inner catches swallow every exception, not just "column already exists". So if one of the middle columns fails for some other reason, the sequence still goes on and adds BRUT_20. After that the probe passes and the missing column is not retried. The exception is at least logged in full, so it can be found. The "UPDATE Base194 5" log line is also still written after a swallowed failure, which makes the log a little misleading. Databases that were already left half-upgraded by the old code have BAZA_5 but lack BRUT_20, so the new probe catches exactly those cases and fills them in. Fully upgraded databases have BRUT_20 and skip the block as before. No other code needs to change: the column names and types stay the same, and only the probe and the error handling move.

Tests should cover three starting schemas. First, a fresh RECEPTIE with none of the eight columns should end up with all of them. Second, a RECEPTIE with only the first few columns, for example BAZA_5 through BRUT_5, should gain the rest without an unhandled exception and should log ALREADY DONE for the ones that existed. Third, a RECEPTIE with all eight columns should not enter the block at all. A second start after each case should be a no-op, which confirms the BRUT_20 probe.